Sound and card-animation names are typed as bare strings wherever they are used. Examples are "ButtonClickSoundPrefab", "CardClickSoundPrefab" and "SwipeCardSoundPrefab", and the arena input code passes "Swipe" and "UseFromDrag" as card-use triggers. A typo in any of these compiles fine and only fails quietly at runtime, with no sound or a missing animation. Renaming an asset also means hunting down every copy. I want each sound and each card-use trigger defined once, so callers get compile-time checking and the names stay in sync. What players see and hear must not change.

The arena input handler calls OnActiveCardUse with literal trigger names: "Swipe" on both swipe paths and "UseFromDrag" when a drag is released above the screen threshold. It plays "SwipeCardSoundPrefab" through AudioPlayer.Instance.PlayPreloaded for both a single cast and a combo. The combo loop passes "Swipe" to OnActiveCardUseInCombo as well. The same style repeats across menus, purchases, settings, the map and the creature screens. Nothing ties these strings to the preloaded audio keys or to the animator parameters, so a misspelling is invisible until someone notices the silence.

I'll put the sound keys in one shared sound-name class in the client models namespace. Files that don't already see that namespace need its using line, and this file may need it too. That still needs a look. The trigger names belong with ActiveCardBehaviour, since that class drives the animator. I'm giving combo use its own trigger constant instead of reusing the swipe one, even though both are "Swipe" today. The two are separate actions that happen to share a name, and a distinct constant lets them diverge later without another hunt through the code. For now its value should stay "Swipe" so the animation is unchanged.

The main risk is changing a value by accident. Each constant must hold exactly the old literal, because the preloaded audio keys and the animator parameters probably still use the old names. This matters most where the constant's name differs from the asset's, such as the take-photo sound and the mana-decrease sound. The other files that play these sounds change along with this one. A test should check that every sound constant equals a key the audio player actually preloads, and that each trigger constant matches a parameter on the card's animator controller.